The remaining-time gauge for a profile pending deletion computes its fill from a hardcoded seven-day span. If the store's actual deletion delay is different, the gauge misreports how much time is left. The gauge should always track the store's real deletion delay.

Right now `_remainGaugeFill.fillAmount` is `timeLeft.TotalMinutes` divided by the literal `7 * 24 * 60`, clamped with `Mathf.Clamp01`. The countdown itself, and the point where it hits zero and triggers the reload and rebuild, comes from the profile store's deletion timing. So the gauge's denominator is a second, independent copy of that duration. If the store's delay changes, say a shorter value for testing, the bar stops matching the countdown. It could sit partly empty at the start, or never look full. I'll divide by `RensarenSaveProfileStore.DeleteDelayMinutes` so there is a single source for the delay.

`Clamp01` still covers overdue or negative spans. I should confirm that `DeleteDelayMinutes` is never zero and that its type keeps the division in floating point. The comment above still describes the seven-day example, and it needs to match whatever the constant holds. A test should check that a full delay gives a fill of 1, half the delay gives 0.5, and an overdue span gives 0.